The admin-panel app services, including the branch service, are declared with primary constructors, and the branch service's extra dependencies are held as implicitly captured parameters. I want conventionally declared constructors with explicit read-only fields, keeping injection and behaviour exactly as they are now.

Today each service derived from NamedEntityAppService uses a primary constructor. It forwards the adminpanelDbContext and its not-found key, here "Branch:NotFound", straight to the base. BranchAppService also takes IUserBranchRoleAppService and UserManager<IdentityUser>. Its methods use those as captured parameters, which are hidden, mutable state rather than declared members. I want ordinary constructors that call base(db, "...:NotFound"). BranchAppService then gets private readonly fields named branchRoles and users, assigned in its constructor. Keeping those names means the method bodies compile untouched.

Field initialisers such as "private readonly ... branchRoles = branchRoles;" on the primary constructor would also work. I reject them because they keep the primary-constructor form and leave a mixed style. The constructor signatures and the parameter order do not change, so dependency injection should resolve these services as before. The not-found keys passed to the base stay the same. The other NamedEntityAppService subclasses get the same treatment. A test should confirm that each service still resolves from the container and that missing ids still return the same not-found key.